After undoing or redoing a user action, a following save does not write the restored state to disk. The data source is not treated as modified, so the file keeps the old content. Undo and redo should leave the affected data saved correctly on the next save.

Today the user-action class keeps a list of XmlNodeChangedEventArgs in Transactions, and Undo/Redo replay them against the XML documents. Nothing in that path flags the owning source as dirty, so probably a save skips documents whose DataChanged flag was already cleared by the previous save. That is why saving, undoing, then saving again leaves "Gneiss" in the file. The manager keeps a DatabasesCache hashtable keyed by document. So I'll give the action a method that takes that table, looks up the DatabaseHandler for each transaction's t.Node.OwnerDocument, and sets SourceHandler.DataChanged to true.

Transactions can be null, and a node's document may not be in the cache, so both need a null check and are skipped. The manager's Undo and Redo then call this method right after todo.Undo() or todo.Redo(). I do this rather than flag every source, so that unrelated files are not rewritten. The test should save, undo, save again, and check that "Gneiss" is gone from LabDB.XML. Then redo, save, and check that "Gneiss" is back.